Some local variable names in the regression code and commands are hard to read or misleading. In the curved-panel regression, the frame intersection points are called `xy` even though they are full 3D points. The list that builds the NURBS surface is called `centers`, but it holds surface control points, not hole centres. Similar unclear names appear elsewhere, such as `mx`, `arr`, `bs`, `rows` and `gapcenters`. I want names that say what each value is, so the tests and commands are easier to read and maintain. Behaviour must stay exactly the same.

In the curved regression, the loop over `GeometryEngine.CurveFrameCentersWithinGap(guide,frame,2,0.001)` binds each result to `xy`, which suggests a 2D point. It is really a 3D point where the frame meets the guide, and `spec.TryBoundaryCenter` then snaps it to the panel edge. Calling it `framePoint` matches the name the main regression already uses for the same idea with `CurveFrameCenters`. Further down, a 4×4 grid of points is collected into `centers` and passed to `NurbsSurface.CreateFromPoints(...,4,4,3,3)`. That name collides in meaning with the hole centres the tests check everywhere else, so `controlPoints` is clearer.

The same clean-up goes across the other files. In the main regression, `hingeCenter` becomes `boundaryCenter` and `gapcenters` becomes `gapCenters`. In the commands, `mx` becomes `maximumGap`, `arr` becomes `sources`, `bs` becomes `joinedBreps`, and `rows` becomes `edgeIndexes`. The finally loop variable `row` becomes `edge`. I also drop the one-use `layerIndex` alias and call `doc.Layers.Add` directly. I'm choosing renames over restructuring. The logic is fine; only the names mislead, and a pure rename keeps the risk near zero.

Edge cases are only about scope. Each new name must not shadow another local. In the curved test the `out Point3d center` binding stays as it is, so `framePoint` can't clash with it. Every use of a renamed variable has to be updated together. The compiler will catch any I miss. No new test is needed. The existing checks, such as three hole centres on the doubly curved panel and the 2 mm gap cases, must pass unchanged, and that confirms behaviour didn't move.